The McpServers page is a partial class split across several pieces. The create-modal code in this piece hands its field children to builder methods under a Build…FieldContent naming scheme, and to BuildStdioConfigurationFields for the stdio tab. Those names no longer match the methods that the other pieces of the page actually provide for the create form. The create form should keep rendering the name, display name, description, transport type, is-active and stdio configuration fields exactly as before, under one consistent naming scheme for the create-form fragments, so the page compiles and stays easy to follow.

This piece wires the create modal. BuildNameField opens a Field and passes a ChildContent fragment. The preceding block does the same for display name, description, transport type and is-active. When the stdio transport is chosen, a TabPanel named "StdioConfiguration" gets its content from BuildStdioConfigurationFields. Each of these is a method group cast to RenderFragment. All of them use the Build…Content or Build…Fields names.

The other pieces of the partial class are being reorganised. The new markup file calls itself the place for "the builders that the other pieces call but no piece holds". The create-form fragments now probably live elsewhere under RenderCreate… names. I only need to point each ChildContent cast at the matching RenderCreate method: RenderCreateNameField, RenderCreateDisplayNameField, RenderCreateDescriptionField, RenderCreateTransportTypeField, RenderCreateIsActiveField and RenderCreateStdioSettings. I thought about keeping the old names as thin forwarding methods. That would leave two names for one fragment, so I won't. The sequence numbers, Field components and the tab name stay as they are. Render output should therefore be unchanged.

I still need to check a few things. The RenderCreate… methods must exist with the RenderTreeBuilder signature so the RenderFragment casts compile. No other piece should still call the old Build…FieldContent names. The edit modal may use similarly named builders, and those need a look too so create and edit don't get crossed. A test should render the create modal with the stdio transport and without it. It should check that every field appears and that the stdio tab content shows up only in the stdio case.